The service class spells out type names in full where shorter forms work: the timer field and its constructor call, and the contacts config lookup inside the work handler. The comment above that lookup is also indented one space off from the code around it. Tidy this for readability without changing how the service behaves.

Today the class declares and builds its timer as System.Timers.Timer, yet it wires Elapsed with an unqualified ElapsedEventHandler. So System.Timers is probably already imported and the short name Timer should resolve. The catch is ambiguity. If the file also imports System.Threading or System.Windows.Forms, Timer would clash. I need to check the using list before shortening, and pick a different fix if it clashes. The config lookup uses global::ralteNex.Models.ContactsConfig, probably because inside namespace ralteNex, with a class also named ralteNex, the name ralteNex.Models would bind to the class. Writing just Models.ContactsConfig avoids that. Lookup starts at the class members and then moves to the enclosing namespace, where it should find the Models namespace. That holds only if the class has no member named Models, so that needs a look too.

The comment text and the null or zero-delay check stay exactly as they are; I only re-indent the comment to match the surrounding block. Nothing else needs to change. Behaviour should be identical, so the check is that the project compiles with no ambiguity error and the timer still fires WorkProcess on the default delay.